Reading and preparing spreadsheets misbehaves in several small ways. A source file with an upper-case extension such as "A.XLSX" is not recognised and ends up with a mangled name like "A.XLSXm". Preparation also fails on a clean machine where the per-user application folder does not exist yet. Cells with no diagonal border still report a diagonal style and colour for both directions, so borders are drawn that are not in the sheet. Text wrapping leaves a stray space on carried-over words. These should all behave correctly so imported tables match the source.

Right now `OpenExcel` calls `PrepareFileName(source)` before its `try` block. Anything that method throws, such as a path problem, skips whatever handling and cleanup the `try` does. `PrepareFileName` builds a path under the user's app data from the product and sub-product resources but never makes sure that folder exists. It also compares `Path.GetExtension(source)` exactly against ".xlsm" and ".xlsx". As the existing comment admits, "A.XLSX" falls through to the last branch and becomes "A.XLSXm". I want to compare the lower-cased extension, create the directory with `Directory.CreateDirectory(path)` before any name is built from it (it does nothing if the folder is already there), and move the `PrepareFileName` call inside the `try` so its failures go through the same path as the rest of opening.

The diagonal border bug is plain from the code. `bddsty` and `budsty` both start as `Diagonal.Style`, and both colours start as `Diagonal.Color.Rgb`, whatever the flags say. The `DiagonalDown`/`DiagonalUp` checks then only set the styles again to the same value, so a cell with no diagonals, or with only one, reports a diagonal style in both slots. The fix is to default both styles to the "none" line-style name and both colours to empty, then fill style and colour only when the matching flag is set. I keep the existing mapping: DiagonalDown goes into `budsty`/`budclr`, DiagonalUp into `bddsty`/`bddclr`. The names look swapped, but code that reads these columns probably depends on that order, so I am not changing it. I need to check that the "none" constant exists under that name and that whatever reads an empty colour string handles it.

In the wrapping routine, moving the last word to the carry-over does `words[last] + " " + actual`. When `actual` is empty, this leaves a trailing space on the carried-over text. That space is then measured and put in front of the following text, so widths and output are slightly off. I only add the separator when `actual` already holds something. I should check how the carried-over text is joined to what follows, so that taking away the trailing space does not glue two words together where a space was wanted.

The wrapping logic is also hard to test. It builds a WPF `FormattedText` in three places, one of them an unused "E" instance at the start, so any test needs real font rendering. I will move the loop into a private `WrapText(text, pixels, measure)` that takes a `Func<string, double>`. The public overload keeps the minimum-font-size clamp and passes a lambda over `GetTextWidthByFormattedText(fontFamily, emSize, t)`. I need to confirm that helper measures exactly as the inline code did: same culture, flow direction, typeface and brush. Otherwise the widths will shift. Passing in a function keeps the algorithm unchanged and avoids adding an interface for a single call.

Edge cases to keep in mind: a single word wider than `pixels` still has to end through the existing `words.Count() >= 2` guard and `break`. Empty source lines from the "\n" split should still produce entries. Mixed-case extensions like ".XlSm" should take the first branch.

Tests should pin down several things. `WrapText` needs a deterministic measure, such as character count, to check line breaks and that no line ends with a space. Upper-case ".XLSX" and ".XLSM" sources should map to the same output names as lower-case ones. Preparation should work when the target folder does not exist. A cell with only DiagonalDown set should fill `budsty`/`budclr` and leave the DU pair at none and empty, and the opposite for DiagonalUp.